The packaging code casts the protocol's execution metadata to a concrete `Execution` type every time it sets or reads the estimated time. The casts add noise and tie this code to one concrete type. Access the value directly, with behavior unchanged.

Right now the packaging code reaches the estimated time through an explicit cast, `((Execution)protocol.MetaData.Execution).EstimatedTime`, in two places. The first is when applying `method.Duration`, which is only done when it is non-null and is parsed with `TimeSpan.Parse`, where a FormatException ends package creation. The second is when building the "Duration: " line of the summary text. No other file changes, so the declared type of `MetaData.Execution` probably already exposes a settable `EstimatedTime`. That makes the casts redundant. I still need to confirm the property's declared type has a public setter, or the assignment won't compile. I'm dropping the casts rather than switching to an `as` check or a pattern match, because those would add a null path that the current code never expected.

The null check on `method.Duration` stays. So does the parse, and a malformed duration still aborts packaging. A test should check that a valid duration ends up in `protocol.MetaData.Execution.EstimatedTime`, and that the summary output contains the same "Duration: " value as before.